In the code that builds the per-channel controls (the input/output checkboxes and the sensor numeric up-downs), the loop index is named `column`, yet each step moves the new control down by one row spacing. The layout comment already speaks of rows. The name says the opposite of what the code does, and that makes the layout logic harder to follow and easy to get wrong when someone edits it. Also, in the read-only toggle, the combo boxes for motor power are walked with a variable named `ns`, which suggests a NumericUpDown. The names should say what the code does, and behaviour must not change.

SetCheckBoxPanelControls and SetNudSensorPanelControls both grow their control arrays when the requested length is larger than the current one. Each then loops from the old count up to nNewLength and creates a control and its label at every index. The Y coordinate of each control is the header label's Y, plus a template offset, plus a spacing times the index. In the checkbox case that spacing is m_nCheckBoxSpacing, and in the sensor case it is m_nMotorAndSensorSpacing. The X coordinate never depends on the index. So the index counts vertical positions, which are rows, but the variable is declared as `column`. The comment in the checkbox loop already says "one row spacing per row", so the code and its own comment disagree.

I see the trouble as readability, not behaviour. Anyone who reads `m_nCheckBoxSpacing * column` could think that the spacing is horizontal, or that a second dimension is missing somewhere. The "any one column at a time" remarks in the comments at the top of each branch add to the muddle. As far as I can tell, those remarks refer to a group of controls, not to this loop's index, so I am leaving them alone. I am renaming the declared local `column` to `row` in both methods and changing every use inside the loops. That covers the array subscripts, the Location math, the event hookups, the Controls.Add calls and the label text `(row + 1).ToString()`.

Another option would be to keep `column` and just add a comment. That keeps the mismatch and depends on readers spotting the note. I could also pull the loop bodies into a shared helper, since the two methods look alike, but that is a bigger change than this fix needs, and they build different control types. A plain local rename is the smallest change, and it cannot alter behaviour.

The same kind of cleanup is due at the end of the read-only toggle. The loop over m_acbMotorPower declares `ComboBox ns`, and the name looks like a leftover from the NumericUpDown loops near it. The loop just before it already uses `cb` for its element. I will rename `ns` to `cb` to match. That loop's scope has ended by then, so reusing `cb` in a new foreach is legal C#. I should still build to confirm that nothing else in the method declares `cb` in an outer scope, because that would be a compile error.

On edge cases: `i` and `j` stay as they are, because they are declared on the same line and used elsewhere in the methods. The shrink branches (`aCb.Length > nNewLength` and `aNud.Length > nNewLength`) may use `column` too. Since the declaration changes, any leftover use there would fail to compile, so the compiler will catch anything I miss. I need to check those branches and rename any use of it there as well. No other file should need to change, because these are locals.

For testing, there is no new behaviour to assert. What matters is that the layout stays identical. A useful check is to call each setup method with a growing length and then confirm the following. The Location of the control and label at each index keeps the same X. Their Y steps by exactly the relevant spacing per index. The label Text at each index is the index plus one, starting from 1. Input checkboxes are yellow and output checkboxes are red. Finally, setting read-only mode disables every motor-power combo box, and clearing it enables them again.